The date-and-time dialog's partial class is hard to read and maintain because its fields and event handlers have meaningless three-letter names such as fli, flj, flm, flx and flw. Nobody can tell which field holds the date editor, which the time editor, which button is OK and which is Cancel, or what each handler responds to. The members should have descriptive names, in line with the same cleanup going on in the neighbouring editor and form classes. Behaviour must stay exactly as it is: the date and time step buttons keep working as documented.

Today the DateTimeDialog part declares an IContainer, two DotNetBar ButtonX controls, two UltraDateTimeEditor controls, three Labels and an UltraTimeZoneEditor, all under opaque names. The two handlers, flx and flw, are the only logic here. Each takes the index of the clicked button in ButtonsRight. flx works on flm, so flm is the date editor: index 0 sets it to today while keeping its time of day, index 1 adds a day, and anything else subtracts one. flw works on fll, so fll is the time editor: index 0 keeps its date but takes the current time of day, index 1 adds an hour, and anything else subtracts one.

The plan is a pure rename. fli becomes components, matching the other cleaned-up classes. fll becomes timeEditor, flm becomes dateEditor, flq becomes timeZoneEditor, and the handlers become OnDateButtonClick and OnTimeButtonClick. For the buttons and labels I can't confirm from this code which one is which. I plan on flj as cancelButton, flk as okButton, and fln, flo and flp as dateLabel, timeZoneLabel and timeLabel, but I still need to check each against the designer part before committing to those names. I rename rather than add wrappers or aliases. Keeping the old names next to new ones would leave the confusion in place, and these members are private, so nothing outside the class can depend on them.

The renames have to carry through every other part of the partial class. InitializeComponent probably wires flx and flw to the editors' button-click events and creates all of these fields, and every such reference must change with it. Any reflection or designer-serialized name strings that mention the old identifiers also need a look. The handler bodies stay logically identical, and so does the ButtonsRight index order they rely on.

A test should open the dialog and click each of the three right-hand buttons on both editors. It should confirm the date moves to today while keeping its time, or moves a day forward or back. It should confirm the time moves to now while keeping its date, or moves an hour forward or back. It should also confirm that OK and Cancel still close the dialog as before, which is the check that the button names were mapped the right way round.